When a second server request starts before the first reply has come back, the first request's reply is lost or handed to the wrong caller. For example, a Facebook share started while sign-in is still waiting means the sign-in never gets its id. Each request should deliver its reply to the code that made it, even when several requests overlap.

Right now Send stores the caller's action in the shared `callback` field and resets the shared `pedidoRealizado` flag. Then it starts `serverI`. When the reply arrives, `serverI` only acts if `pedidoRealizado` is still false, and it calls whatever `callback` holds at that moment. So with overlapping requests, the later Send has already replaced `callback`. The first reply goes to the second caller and sets the flag. The second reply then sees the flag set and is dropped entirely. Sign-in never gets its id.

I'll pass the caller's action into `serverI` as a parameter, so each coroutine keeps its own callback. I'll also drop the guard so every reply is delivered. The flag stays only so the 10-second timeout can tell that some reply came. With overlap, a new request's timeout may see an earlier reply's flag, but since it only logs, that is acceptable. Errors still just log and never call the callback. The shared `callback` field is probably unused now and needs a look. The test should start sign-in and share back to back, then check that Est.id is positive and the share post appears.